Standard plot injection no longer lines up with the current injection API. The first generated plot should replace the plot's node and later plots should append alongside it, matching how waterfall plots do this. Callers should also be able to invoke injection fluently on an ISyntaxPackage.

Today InjectStandardPlot walks generatedPlots.Plots and tags the first plot with InjectionMode.ApplyPlotSettings and every later one with InjectionMode.ApplySeriesSettings. Each plot then gets its own CrossNodeTransformer applied with package.Transform. Those mode names probably no longer match what InjectionMode offers. The rest of the injection code uses Replace and Append: label injection in PlotDefinitionResources appends, and the waterfall definition is moving from Overlap to Replace for its first node. So I map index 0 to InjectionMode.Replace and every later index to InjectionMode.Append. The comment's intent stays the same: only the first plot carries plot-level settings, and the later ones add series. I also add this to the package parameter so callers can chain package.InjectStandardPlot(...), which fits the package-returning style around it.

Other call sites may need a look. Any that pass the package positionally still compile, and some may now be written as extension calls. A test should check that a single plot replaces the node rather than duplicating it. With several plots, every series should be present, and plot-level settings should come only from the first.